Characters carry no notion of whether they are currently visible. Game code and tests cannot tell which characters lie outside the camera's view. Each character should know every frame whether it is off screen, so that behaviour and HUD logic can act on it and tests can check it.

UpdateCharacter currently runs a character's PreUpdate and Control delegates, handles death once its health is gone, and moves its body from its Controls. Nothing records whether the character is within the camera's view. So anything that cares about visibility would have to redo the projection itself. I want the flag set once per character update, before PreUpdate and Control run, so those delegates see a fresh value. I'll project C.Position through Camera.ConvertWorldToScreen and compare against zero and ScreenManager.ScreenSize on both axes. This assumes Character has, or gets, an OffScreen field. Only the position point is tested, so a tall character whose origin sits just past an edge counts as off screen even if part of it shows. Exactly on the edge counts as on screen, since the comparisons are strict.

For the test, I'll add a second boss far away at x 500 in the HUD level. After the level starts, I'll assert that the CharacterList entries with OffScreen set are just "Far", while the hero and the near boss stay on screen.